The UI test suite for contacts covers the phone-number reset from the context menu but nothing else on that menu. Making a contact prime, associating two contacts by dropping one on another, renaming the association, splitting it again and removing a contact are all untested end to end, even though several of them open modal dialogs that a user has to confirm. We want one UI test that walks a pair of contacts through that whole lifecycle through the real views and menus. Regressions in these flows are easy to introduce and hard to notice by hand.

The existing test in this class drives the real UI through UIRig. It includes a contact, waits with UIRig.Pump until its view exists, right-clicks it, finds a context-menu item by its localized text from LanguageManager.Instance.CurrentLanguage, clicks it and then pumps until the model reflects the change. I want to reuse that pattern for the other contact-menu actions. Making a contact prime, renaming the association, splitting it and removing the contact all fit it directly.

The hard part is that association and renaming open modal forms, AssociateContactsForm and RenameContactAssociationForm. A modal dialog runs its own message loop, so the test call that triggers it does not return until the dialog closes. Anything I write after PerformClick or the drop never runs while the dialog is up. I can't close the dialog from the test thread afterwards. I have to arm something before the trigger that runs inside the dialog's loop. A WinForms Timer fits, because its Tick is delivered by whatever message loop is pumping, including the modal one. So I'll add a small generic helper. It polls Application.OpenForms for the first form of the wanted type, skips the tick while that form is missing or not yet Visible, disposes itself so it fires only once, lets the caller fill in fields, and then clicks the form's AcceptButton. A 100 ms interval is short enough not to slow the test. The helper relies on each dialog having an AcceptButton that is a Button. If one doesn't, the cast throws, and that at least makes the failure obvious.

Association is triggered by drag and drop, not a menu. Synthesizing real mouse drags is fragile, so I'll raise OnDragDrop on Bob's view through UIRig.Raise with a DataObject that carries what a real drag would carry. That payload is a private nested DraggedContact type inside ContactPresenter. I'll create it through reflection with the nonpublic binding flag and pass Carol's contact to its constructor. This ties the test to an internal name, but it exercises the real drop handler. I'm assuming the drop handler reads that object out of the DataObject by its type. That still needs a check against the handler.

For the renaming, the dialog's alias box is found by its control name "_textBoxAlias" through UIRig.All<TextBox>, and it's set to "Team". After renaming I re-fetch the row by "Team", and after splitting I re-fetch "Bob". The presenters are probably recreated when rows change, and holding stale references would make the view checks meaningless. Each step pumps until the view is non-null before right-clicking.

The assertions should pin down the model outcome of each step. Bob's PrimeSortIndex should become non-negative. After the drop, some row should have ContactCount of 2 and a view. After the rename, that joined row's display name should contain "Team". After the split there should be two rows, each with ContactCount at most 1. After removal there should be one row left, and the "Contacts (" directory should no longer report Bob's contact as included. That last check confirms the removal reaches the directory and isn't only a change to the view.

Only this test file changes. It needs System for Activator and Action, and System.Reflection for BindingFlags. The rest already exists in the test helpers and the UI.